Dialog windows are found by a hand-rolled naming rule that swaps "ViewModel" for "View" in the same namespace and assembly. This ignores any view conventions or mappings set up for Caliburn.Micro's ViewLocator, so a dialog whose view lives elsewhere falls back to the generic DialogView. Dialog lookup should follow the same view resolution as the rest of the app.

Today Show takes the view model's type, strips any generic arity suffix from its name, replaces "ViewModel" with "View", looks that name up in the view model's own assembly and namespace, and falls back to typeof(DialogView). It then creates the result with Activator.CreateInstance and casts it to Window. That duplicates part of what Caliburn.Micro's ViewLocator does, but only the default convention, so custom name transforms, other assemblies or namespaces are ignored. There is a second problem: if the found type is not a Window, the hard cast throws.

I'll ask ViewLocator.LocateForModel for the view instead, and use it only if it is a Window, otherwise a new DialogView. That covers both a missing view and a view that is a UserControl. I think LocateForModel returns a placeholder element rather than null when it finds nothing, so the "as Window" check matters more than the null fallback. ViewModelBinder.Bind stays as is. Once Activator is gone, the System using is unused. Tests should check that a named FooView window is used, and that both a non-window view and no view at all fall back to DialogView.